When a level finishes, the bonus sound plays only the first time in a session. On every later finish you still get the green "Level Completed" flash, but no sound. The bonus sound should play on every level completion, so each finish gets the same feedback.

Today the finish coroutine shows the "Level Completed" flash and then checks whether the game object already has an AudioSource. Only when it has none does it add one, assign soundBonus, call Play and set loop to false. After the first finish the component exists, so the whole block is skipped and nothing plays. The comment even says so. Setup is tied to playback, which is the bug.

I'll keep the lazy creation of the AudioSource inside the null check so that only one component is ever added. I'll move the play call out of that block so it runs on every finish, through the component's audio accessor, which should now always resolve to that source. Setting loop to false before the first Play is harmless. The comment needs rewording to match. A test should finish two levels in a row and check that the bonus clip was recorded as played twice, not once.